The history-loading code has leftover clutter: a table variable is set to null right after the table is added, and a caught exception is bound to a name and then nulled just to silence a warning. A stale comment also refers to a nonexistent parameter. This should be cleaned up with no behaviour change.

After the "ts" table gets its Name and FileName columns and is added to history.Tables, the code assigns ts = null. That does nothing useful, because the DataSet still holds the table and the local goes out of scope anyway. The ReadXml failure handler catches Exception ex only to write ex = null, which is a workaround for the unused-variable warning. The better fix is to catch Exception without naming it. The handler still deletes nameHistory, so a history file that fails to parse is still thrown away and written fresh, which is what the nearby comment describes.

In Domain, the comment says "sURL" but the parameter is url, so I correct the comment to match. None of these edits changes behaviour. A useful check is that a corrupt history file still gets deleted at startup and replaced with an empty one, and that Domain returns the same results as before.